The launcher's Graphics settings need to check library files beside the renderer against pinned hashes, including a hash over only the start of a file. The installer already knows how to hash, but only whole buffers and only privately. One shared hashing routine should serve both.

Today `Sha256` is private to this class. It always hashes the whole byte array and returns lower-case hex with the dashes stripped. The Graphics form pins `nvngx_dlss.dll` by a "Hash1K" value, which probably means a hash of a leading slice of the file. That form is dropping its own `System.Security.Cryptography` import, so it should call this helper instead of keeping a second SHA-256 routine.

I widen the helper to `internal` and add an optional `count`, defaulting to -1, that is passed to `ComputeHash` as a length. A negative value means the full `data.Length`, so existing callers keep the same result. I prefer this to having callers copy a prefix into a new array first, which wastes an allocation. If `count` is larger than the buffer, `ComputeHash` throws, so the caller has to clamp it for files shorter than the prefix. Zero hashes empty input. Tests should pin down three things: the default equals passing `data.Length`, a prefix hash equals the hash of a truncated copy, and the output stays lower-case without dashes.